The conditional-format dialog actor still imports and names the Talretec-prefixed modules: the parameter-set, sheet, office dialog, controls and action modules. The rest of the code base is moving to the Hnc-prefixed names. This file should compile and run against the Hnc namespaces, with no change in behaviour.

ConditionFormatDlgBaseActor pulls in TalretecParameterSetModule, TalretecSheetLib, Talretec.Office.Dlg, Talretec.Controls.Views, Talretec.Controls and TalretecActionModule. Its two overrides, OnUpdateEngineSet and OnExecute, take a fully qualified TalretecParameterSetModule.TalretecParameterSet. Other actors, such as the script/macro tool actor, the page-setup header/footer actor and the bullet/numbering actor, are switching to HncParameterSetModule.HncParameterSet and the Hnc.* namespaces. This class derives from HclDlgActor, so it probably breaks once its base and sibling signatures use the Hnc type.

The fix is a straight rename: swap each using directive and the two qualified parameter types. I keep the full namespace qualification the file already uses rather than shortening it, so the edit stays minimal. The bodies stay as they are, including SetInt(16385, 5, this.ActionId). Hcl.Foundation.CellAddr is untouched. I still need to check that HncSheetLib really exists under that name. A build is the main test. A quick check should confirm the conditional format dialog still sends its action id through the engine set.